The Dukler horizontal flow-pattern map in DuklerH never uses its fourth argument. In the lower region of the map, the choice between Wavy and Stratified compares the wrong parameter against the Kc5 and Kc6 boundary curves, so a change in the K parameter never changes the result. A separate problem: the outlet-pressure iteration for gas lines has no iteration cap. When the solve does not converge, it can spin forever and hang the caller. Both should give bounded, correct answers.

In DuklerH, Fr against Kc3 first splits the map into upper and lower parts. In the lower branch, Xp is compared with 0.7 to pick Kc5 or Kc6. The Wavy/Stratified test then compares Xp again, not Xk, against that boundary. So Xk is never read, and the doc comment even says so. The map's lower boundary is defined by the K parameter, so the fix is to compare Xk >= Kc5 and Xk >= Kc6. Xp stays as the selector for which curve applies. I'll update the summary to say Xk decides Wavy against Stratified. A test should pin X = 1, F = 0.1 (below Kc3) and show that K = 10 gives Wavy while K = 1 gives Stratified. Per the test comment, the Kc6 curve sits near 5.7 there.

The pressure loop is a Newton-style update on pout, divided by tmp. It stops only when the relative change drops below 1e-10. If tmp reaches zero, or choking makes the residual unsolvable, it can give NaN. It can also fail to converge, and then it never exits. I'll add temp_j <= 500 to the while condition. This assumes temp_j is the loop's pass counter incremented each iteration, which I still need to confirm. Past the cap the function returns an unconverged pout, and I'll say so in the comment. The NaN path stays as it is. A NaN convergence test is false and ends the loop anyway.